`PatchDefinition` is a partial class split over several files, and it currently fails to build. Different parts declare members with the same name, such as `ToJson`, `ToJsonString` and `FromJson`. The loops that build or read `PatchDefinitionEntry` lists each call their own differently named entry method, and these do not line up with what the entry type provides.

I want the launcher core to compile again. Each container-level serialisation should have its own unambiguous name, and every entry should be written and read through one consistent pair of entry methods. That way patch manifests can be produced and loaded reliably.

Right now this part of `PatchDefinition` has several methods that each build a `JSONObject`. Each one copies a few fields and then fills an array from `Entries` under a key. Some of those keys are odd strings, and I leave them exactly as they are. Every method calls a different per-entry serialiser: `ToSourceSizeJson`, `ToTargetHashJson`, `ToSecondUpdateJson`, `ToJson`, `ToUpdaterMD5Json`, `ToThirdUpdateJson`. The two loader methods call `LoadFromJsonChunk` and `LoadFromSecondJsonChunk`. The sibling partial files have the same pattern with yet more names, such as `ParseUpdater`, `ParseVersion`, `ReadJson`, `LoadJson` and `Deserialize`. I doubt the entry type really carries all of these. The one-off names probably no longer resolve, so each is a likely build break.

The second problem is name collisions across the partial declarations. This file has `ToJson` and `ToSecondUpdateJson`, and another part also declares `ToJson`, `ToJsonString` and `FromJson`. Because all of them merge into one class, identical signatures are a compile error. The duplicated `[Serializable]` attribute on one of the partial declarations also needs to go.

I'm fixing this in two directions. On the entry side, every call becomes `ToJsonObject` for writing and `FromJsonObject` for reading. One pair is far easier to keep consistent than a dozen aliases that drift apart. On the container side, each method gets a distinct name that says what the output is for:
- `ToUpdaterJson` becomes `GetUpdaterFrameNode`.
- `ToUpdaterMD5Json` becomes `GetBackgroundFrameNode`.
- `ToUpdateJson` becomes `ToIndexJson`.
- `ToJson` becomes `ToManifestJson`.
- `ToSafeModeJson` becomes `ToReportJson`.
- `ToSecondUpdateJson` becomes `GetLauncherFrameNode`.

The other partial files get the same treatment, for example `SerializeToJson`, `GetFrameNode` and `FromJsonPart6`. I considered merging the duplicate container methods into one. I'm not doing that, because they emit different keys and different field sets, and callers presumably rely on those shapes.

A subtle consequence is that every container now embeds the same entry shape. Any container whose consumer expected a trimmed or differently keyed entry, such as sizes only or hashes only, will now see the full object. I need to confirm that `ToJsonObject` writes, and `FromJsonObject` tolerates, everything each reader looks for. I'm also leaving the loop bounds alone in this pass. `GetUpdaterFrameNode` and `GetBackgroundFrameNode` start at index 1 while the others start at 0, so their output omits `Entries[0]`. That difference is a separate question and needs its own look, not something to settle in a rename.

Beyond this file, every caller of the renamed container methods has to be updated. That includes whatever calls `ToJson`, `ToJsonString`, `FromJson` and `Serialize` on `PatchDefinition`. `PatchDefinitionEntry` itself must expose `ToJsonObject` and `FromJsonObject`, which probably means consolidating its old variants there. I also need to check that no remaining partial part still defines a name another part uses, and that the `IJsonSerializable` contract is still satisfied after the renames.

For tests, the essential one is a round trip. Build a `PatchDefinitionEntry`, call `ToJsonObject`, feed the result to `FromJsonObject`, and confirm every field survives. For the containers, I'd test that each renamed method writes its array under the same key as before. I'd also check the entry count: one less than `Entries.Count` for the two methods that start at index 1, and the full count for the rest. That way a later change to those bounds is a deliberate decision, not an accident. Finally, the project compiling at all is the first check.